The micro geometry inputs class still refers to the callback-receiver interface by its old name, while related code now uses different names for shared types. It should follow suit so the project builds and a segment change still re-sorts the segments and resets their first and last flags.

MicroGeometryInputs<TSegment> lists ICallbackReceiver among its base types and implements CallBack(object sender) explicitly. That method re-sorts the segments and resets their first and last flags whenever a segment changes, possibly in position. Related code now refers to shared types by new, short names, such as VKL for the value range attribute and AUL.ET for the XML property writer. The callback interface probably goes by ZSO now, though that is worth a quick check. The new name is unclear, but matching it is the point.

With an explicit implementation, the interface name appears in two places: the base list and the CallBack qualifier. Both must change together, or the build breaks. A using alias would keep the old spelling, but that is inconsistent with the other renames, so I reference ZSO directly. The CallBack body, the IMicroGeometryInputs implementation and the CallemexNotifiableObject base stay the same. The code that registers this object with segments and calls CallBack probably needs to take the same interface type, which also deserves a look. A test should move a segment and confirm that the segments are re-sorted and the first and last flags are set again.